The point-cloud manager cannot be tested end to end. A test has no way to build a drawing that holds named point clouds with their scans or regions, so there is no check that the manager lists the active drawing's clouds with their parts, or that the host really applies its Isolate and Rename commands. A point-cloud entity needs to be creatable in code, with a name and with parts whose visibility can be read and set.

Today PointCloudEx offers only the wrapping constructor that takes an unmanaged pointer, along with members such as MinMaxIntensity. A test therefore cannot create a fresh cloud and append it to model space. It also cannot name the cloud or give it scans. I'll add a parameterless constructor that calls NativeMethods.ObjectNew("AcDbPointCloudEx") with autoDelete true, matching how other new entities are probably made. Name becomes a property stored through ObjectGet/ObjectSet, defaulting to an empty string. The parts are stored under the key "PointCloudEx.Items[type]" as a single string, one name per line, split on '\n'. I could use a separate key per item instead, but a single string keeps the order in which parts were added. An empty string has to give an empty array and not a one-element array holding "", which is why GetItems checks the length before splitting. Names may contain spaces, but they can't contain newlines.

Visibility is stored inverted, as a "Hidden[type:name]" flag that defaults to false. That way a newly added part is visible without a second write. AddItem reads the current items and appends the new name, which is why System.Linq is needed.

The test should build two clouds, each with two scans, and save and open the drawing. It should check that the manager lists them in order with their children. Then it should send Isolate and Rename through _POINTCLOUDMANAGERSET. After that it should check that the second scan is hidden, that the parent shows mixed visibility (null), and that the rename is applied.